The custom property grid has two bugs. It forces categorized mode whenever the selection changes, but if the selected object has no "Categorys" list, the caller's sort mode is never restored. The check also runs again on every paint. If the selection changes twice before the mode is restored, the saved mode becomes the forced categorized one, so the caller's real choice is lost. Separately, finding the next grid item stops one level up and returns nothing when deeper ancestors still have siblings. Sort mode should always come back, and navigation should reach the next item wherever it is.

Right now OnSelectedObjectsChanged sets m_isSorted to false, saves PropertySort into m_oldSort, and forces CategorizedAlphabetical. The sort routine reads "Categorys" from the selected object. When that returns null it returns early, so the flag stays false and the old mode is never put back. The existing comment admits the check repeats on every paint. If a second selection change arrives before any restore, m_oldSort gets overwritten with the forced categorized value. The caller's original mode is then gone.

I want m_oldSort captured only while the grid is in a settled state, so I'll start m_isSorted at true and save PropertySort only when m_isSorted is true. A selection that arrives before the restore then keeps the earlier saved mode. In the null branch I restore PropertySort from m_oldSort and set m_isSorted to true, so it stops rerunning. Starting the flag at true matters, otherwise the very first selection would never save anything. I still need to check that the normal reorder path also restores the mode and sets the flag. I also need to check that assigning PropertySort inside the null branch doesn't re-enter OnSelectedObjectsChanged.

For navigation, GetNextSiblingItem returns null when the item is the last child of its parent. I'll change that to recurse on the parent, so it climbs until some ancestor has a next sibling. The recursion needs a stopping point at the root, because GetNextSiblingItem reads _item.Parent.GridItems. Whether the root's Parent is null needs a look before I rely on it.

Tests should cover three things. Sort mode returns after selecting an object without "Categorys". Two quick selections still restore the first mode. Next-item navigation from a deeply nested last child reaches the next top-level category.